The device setup code in CALREFEN.Driver.MCS600.Devices names the enum DarkOnExternalReferenceBehavior without qualification, and that short name probably no longer resolves cleanly to the driver's enum from this namespace. The device classes need to build again, and each channel must keep its current dark-refresh setting.

Right now the channel setup assigns DarkOnExternalReferenceBehavior.AlwaysRefresh using the bare name. C# looks it up from CALREFEN.Driver.MCS600.Devices outward until it reaches the enum in CALREFEN.Driver. Something nearer, such as a same-named type or member, probably now shadows or confuses that lookup. I could add a using alias or rename the clashing symbol, but an alias adds file-level noise, and a rename reaches beyond these files. Writing the full name CALREFEN.Driver.DarkOnExternalReferenceBehavior keeps the fix local. The surrounding code already does this for CALREFEN.Driver.MeasurementUnits.OfrType and CALREFEN.Common.Constants.MeasuringBeamState.

The sibling device classes need the same edit, and their values must not change: AlwaysRefresh here and in one sibling, RefreshOnlyIfAPropertyChanged in two others. The flash-lamp variants also switch the CreateChildrenWithFlashLamp calls from named to positional arguments. The order true, true, false has to match useStandardNoise, hasCoronaPhotonics and hasWhiteRef, and I still need to check that against the signature. A test should confirm that every device class compiles. It should also confirm that after setup each channel's DarkOnExternalReferenceBehavior still has its expected value.